The scripted host that drives scenes from text commands can only imitate a mouse: it clicks tiles and elements, drags, and types text. Scenes that respond to touch input therefore cannot be exercised from a script at all. I want two script commands. The first is "touch x y phase", which delivers one touch frame at a screen point with a given phase such as began, moved or ended. The second is "tap name", which taps the centre of a named GUI element. Mobile-style interaction should be scriptable and testable the same way mouse interaction already is.

Today the command loop in Program dispatches on the first word of each line. Commands like "click", "tile" and "drag" all end up in Frame with a mouse position, and the last mouse position is kept in s_mouse so that commands such as "type" can run a frame without moving the pointer. Nothing anywhere feeds Input touches, so a touch-driven scene never sees any input. I plan to add a touch path next to the mouse one. It uses Input.AddTouch, which I will need to confirm queues a touch for the next frame, and then calls Frame(s_mouse, false) so the mouse stays where it was.

A Touch needs a deltaPosition. Scripts should not have to state it, so I will keep a static s_touch holding the last touch position and work out the delta as the difference from it. On Began the delta is zero, because a fresh finger has not moved. s_touch gets reset in the same place s_mouse does when a scene loads, so one scene cannot leak a delta into the next. I use one finger only, fingerId 0, with tapCount 1 and deltaTime taken from Time.deltaTime. Multi-touch can come later if a scene needs it. The phase is parsed with Enum.Parse ignoring case, so "began" and "Began" both work. A bad phase name will throw, just as a bad number already does through F.

"tap" mirrors the existing element click. It finds the element, reports through Say if the element is missing, and otherwise sends a Began frame and then an Ended frame at the centre of its screen rect. A test should check three things: a tap on a named button fires it, a touch sequence of began, moved and ended reports the right deltas, and the first delta after a Began is zero.